When a sales invoice PDF is imported, the analyzer treats it as a purchase invoice. It looks up a creditor by IBAN, Chamber of Commerce or VAT number, searches for an external customer ID and applies a purchase VAT code. The debtor-number lookup that sales invoices need never runs for that import. Sales invoices and credit notes to customers should instead get their debtor, customer name and ledger number found, and should skip the purchase-only steps. Without this, every imported sales invoice comes out with the wrong party and booking data.

The analyzer decides between the purchase path and the sales path by comparing `process` with `ImportProcessType.CreditInvoice`. When it differs, it runs the creditor lookups: IBAN, then KvK, then VAT number, then the database VAT lookup. It also searches for the external customer ID in both branches of the hit-count comparison and fetches the King VAT code through `GetKingVATCode`. When it is equal, it checks the debtor number for a sales invoice. The comment on that block already says "sales invoice", but the code tests `CreditInvoice`. A sales import arrives as `ImportProcessType.ImportSalesInvoice`, so it falls through to the purchase path.

The fix is to compare against `ImportSalesInvoice` wherever the file makes this decision. A credit note to a customer is still a sales import. Credit notes are recognised from the text of the PDF, which turns the amounts negative, not from the process type. So the process-type check should only tell purchase from sales. I could add `ImportSalesInvoice` next to `CreditInvoice` in each condition. That would keep a split that nothing here needs, and I should look at where `CreditInvoice` is still used before deciding whether it has any role left. I will change all six comparisons the same way, so no step ends up split between the two paths.

The file also imports `SELVINIA.Common.Model.PaymentConditionDalvotor` with a plain `using`. That name appears to be a type rather than a namespace, so the directive needs to be `using static` for the file to build and for its members to resolve.

Tests should drive `ProcessInvoice` end to end on generated PDFs. A purchase PDF should get its creditor matched by IBAN, and by KvK or VAT number when the IBAN is unknown, and should get the correct purchase VAT codes per rate. A "Creditnota" PDF passed with `ImportSalesInvoice` should pick up the debtor number, customer name and ledger number from the King debtor view. It should also keep its external invoice ID and have a negative total.